Two organ-lookup methods in the client services class, the ones that fetch and return organ data, send and return their session system data under the generic query service type instead of the organ query service type. Their SysData should be obtained and handed back under the organ query service type, matching the kind of service they call, so session state is tracked against the right service.

In both methods, the code gets SysData from GetSysData(QueryServiceType) before calling the service. In the finally block, it passes the data back with TransactSysData(QueryServiceType, SysData). The comment in the first method groups it with FindOrganByCode and ColligateQuery. These are organ-related calls, so the service type key is probably just a wrong copy of the generic query methods. If the key is wrong, the system data is read from and saved to the generic query slot. That can mix state between the organ service and the plain query service. The fix is to use OrganQueryServiceType in both places within each method. The get and the transact have to use the same key, or the round trip breaks.

I am not changing any control flow. The comment notes that these calls do not go through TransactServerMessage, and that stays as it is. I still need to check that FindOrganByCode and ColligateQuery already use OrganQueryServiceType. If they do not, they need the same change. A test should confirm that both methods get and return system data under the organ query service type, and that the generic query slot is left untouched.